In the bookmark editor dialog, the Upload button logic assumes the saved selection has already loaded. If an update runs before that load succeeds, the dialog can fail. Upload should stay disabled until the saved selection is available, then reflect the real state.

UpdateUploadButton reads selection.HasItems with no guard, and the comment on SelectionLoaded says every later call expects the load to have succeeded. Nothing enforces that. If a checkbox change or any other trigger calls UpdateUploadButton before SelectionLoaded finishes, or after it fails, selection is null and the call throws. I'll treat a null selection as "not ready" and force enabled to false. I'll also update the doc comment so it describes the new contract instead of the old assumption.

The null check has to be written as (object)selection == null. ValueSet overloads != (the code compares selection != CurrentSelection), so a plain == null could run the operator and dereference null. Once the guard is in, the end of the handler that sets li.Text from n.Password should call UpdateUploadButton(true). Otherwise the button stays disabled until the user touches something. A test should check that Upload is disabled before the load and that no exception is raised. It should also check that after a successful load the button matches the saved-versus-current comparison.